When a job resource list is selected, the new page item can end up with a different list's name and comment. This happens if the view model's current name or comment changes before the service call returns. Setting the comment can also fail when no page item exists yet. The selected page should always show the name and comment it was requested with, and setting the comment should work at any time.

Today the select method hands this.JobRecListName to GetSelectJobResourcList. Inside the callback it reads this.JobRecListName and this.JobRecListComment again to fill _item. The callback may run later, and by then those properties may hold another selection, so the item could be labelled wrongly. I will capture both values into locals before the call, use the captured name for the request, and copy the captured name and comment into the item. That keeps the request and the labelling in agreement. I prefer this to locking or re-checking properties inside the callback.

The JobRecListComment setter forwards the value to JobRscListSelect.JobRecListComment without any check. JobRscListSelect probably depends on _pageItem, so a comment set before any page exists likely fails. I will forward only when _pageItem is not null and still always store the backing field. I need to check whether JobRecListName's setter has the same unguarded forwarding.

Tests should cover two cases. First, change the name and comment before the callback fires, and check that the item keeps the requested values. Second, set the comment while _pageItem is null, and check that it neither fails nor forwards.